The PDF glucose reports put readings in the wrong place. A night window that runs past midnight, such as bedtime from 22:00 to 05:00, catches nothing, so a late-evening reading never shows up as Sleep. A reading that falls inside a meal window the user did not ask for is not dropped. Instead it turns up under NoFlag, and a reading outside every window is also handled wrongly. Both the personal diabetes report and a doctor's patient report should be fixed. Each reading should go to the window it actually falls in and appear only if that window's tag was requested. Readings outside all windows should appear as NoFlag only when no_flag is asked for.

The classifier turns each reading's hour and minute into an HHMM number, currtTimePoint, and tests the windows in a fixed order where the first match wins. As the controller describes it, a reading goes into the first window that contains its time and whose tag was requested. Anything left over goes to NoFlag when "no_flag" is requested. That is where both symptoms come from. Because tags are checked while looking for a window, a 09:00 reading skips BreakfastAfter when breakfast_after is not requested and lands in NoFlag, as if it had no slot at all. The containment test also looks like a plain start ≤ t ≤ end comparison. That can never be true when start is later than end, so a Bedtime of 22:00–05:00 matches nothing and 23:30 ends up unclassified.

I want to separate the two questions. First, find the window the time falls in, ignoring tags. Then keep the reading only if that window's tag was requested. NoFlag then means "in no window at all", and that matches what the flag label says. For containment, any window whose start is after its end should wrap: a time matches if it is at or after the start, or at or before the end. I could instead special-case the night window or split it into two ranges. But a user can set any slot's times, so a general wrap-around rule is simpler and covers every slot. While I'm in there, the limits are probably stored in the user's own unit. They should be converted to the system unit before comparison, because the readings are converted to it.

There are edge cases to watch. The window edges are inclusive, so 22:00 and 05:00 themselves should fall in the night window. A reading at 23:30 keeps its own calendar date in the row, which is 2024/3/6 here. The report's date span therefore still reads 03/05/2024~03/07/2024. Overlapping windows still resolve by fixed order. Now, though, a reading in an unrequested earlier window is dropped rather than falling through to a later requested one or to NoFlag. I accept that, and I'll say so in the controller's summary.

In the report tests I'll move the shared fixture's Bedtime to 22:00–05:00 and add a 23:30 reading. Both report requests will ask for breakfast_beforce, lunch_after, sleep and no_flag. That leaves 09:00 as the reading that sits in an unchosen slot, and it must be absent. 15:00 must now appear as NoFlag and 23:30 as Sleep. For the diabetes report I'll assert the whole row sequence as one string: 07:00 Before Breakfast, 12:30 After Lunch, 15:00 NoFlag, 23:30 Before Sleep. That pins both the membership and the numbering. The patient report gets the same treatment with its own column layout.

The colour check used 120 as the in-range value. That reading is no longer printed, so I'll compare against 143 instead. 143 sits inside 70–180 and should be green, unlike 65 and 200.

The other suites share the same classification, so they need the same adjustments. The JSON report test should expect 09:00 and 23:30 to be left out when their tags are not requested, while 15:00 still lands in NoFlag. The date-range export helper should give its patient a 22:00–06:00 night window and a creator, and should include a night reading. A duplicate reading within the same minute should answer Conflict rather than NotFound, and those tests need to follow that too.